For a worm-grinding finishing method, the cutter calculation places the point of interest at NaN. Both the worm radius and its axial position come out NaN. The calculation should give a finite position that lies on the worm, so worm-grinding cutters can be evaluated at all.

For each thread and pitch, the worm point search builds a YRN root finder over the widthError function across the range -XBP.FT to XBP.FT, with tolerances of 1e-9 and UE capped at 8 steps. A NaN from FU() is taken to mean "no sign change", and that pair then adds no point. The trouble is that a search over the whole turn, capped at 8 steps, never converges to 1e-9. So every search gives NaN, no pair contributes, and WBET and LBET end up NaN. Raising the cap or loosening the tolerance would make the calculation more expensive or change its accuracy. I would rather keep the cap of 8 to bound the cost, and set CM to false so the minimiser returns its best angle instead of NaN.

The existing check for NaN stays, even though a non-converged result no longer signals a missing pair by that route. The stale comment about NaN meaning no sign change has to be replaced. In the test, I would set the pinion's finishing method to WormGrinding and run the cutter action. It should assert that WBET is not NaN. It should also assert that LBET matches the centre distance HDUT minus the worm radius VBET.OXV to within 50e-6, which places the gear point on the worm.